The STM32F0x0 algorithm code has redundant casts and a roundabout way of building the unique-ID JSON string. This makes it harder to read and review. I want it simplified so that device ID, flash setup, reset pin handling and unique-ID output behave exactly as before.

Today `DeviceId` is set with an explicit `(uint)` cast on 0x9814. That literal already fits, so the cast probably adds nothing if the property is a `uint`. The unique-ID method serializes a `UniqueId<int, Unique<string>>` with `JsonConvert.SerializeObject`. It then passes that one string through `string.Join(Environment.NewLine, ...)` and `String.Format(@"{0}", ...)`, and the comment admits the Join is a no-op. Joining a single string returns that string, and the `"{0}"` format returns it unchanged. So returning the serializer result directly gives the same text with no newline added.

The sibling cleanups follow the same idea. One drops the `(byte)` cast on `0xff` for `MemoryRegionV4`, which should still bind to the same overload. Another drops the `VhdlMB3Api` cast around `SetPin("EX5", ...)`. That second one needs a check that `_api`'s declared type exposes `SetPin` with the same behaviour. Otherwise the call will not compile, or it could bind to a different implementation. A test should pin down that the unique-ID output equals the exact JSON for known `UniqueOne`/`UniqueTwo`/`UniqueThree` values, and that `DeviceId` reads 0x9814.